The test helpers build the main camera and the GameController with its four car prefabs by hand, duplicating what the scene builder already does. When the scene setup changes, the copies drift apart. Test setup should reuse the scene builder's construction so there is one definition.

Today Play.Road creates a "Main Camera" object tagged MainCamera with an 8f orthographic size. It also creates a "GameController" object tagged GameController and fills its cars array with Scenes.Car for PlayerCar_001 through 003 at 1 and PlayerCar_004 at 2. Level01 in Scenes builds the same two things, and EnemyTests repeats the camera code. So there are three copies of the same setup. If one car prefab or the camera size changes, the tests quietly stop matching the real level.

I'll make Scenes.MainCamera public and move the controller construction into its own public helper that returns the GameController. Level01 and the tests then call that helper. I'm not making Level01 itself callable from tests, because it also builds the road, score, spawners and so on, which Road doesn't want. Road keeps setting GameController.carNum before Host.Step, and the Player lookup after the step is unchanged. Tests should confirm that the chosen car still appears after the first frame for each carNum.